After processing the selected retail orders, the main order grid stays narrowed to just the selected rows. The state tab the user picked is lost until the view is refreshed. The grid should go back to showing the orders of the current state tab once the selected orders have been taken.

Right now the method sets RowFilter on the default view of the KS2_RetailOrder table to "Selected = 1" so that it can call ToTable and copy the selected rows. It never puts the filter back. The old comment even says the filter stays on the main table's default view after the call returns. The grid is bound to that default view, probably. Because of that, the user ends up looking at only the selected orders, and the filter for their state tab is overwritten. That is the bug.

The smallest fix is to read the current RowFilter into a local before overwriting it and restore it right after ToTable. I could instead filter a separate DataView or use Select, which would leave the bound view alone. But keeping the same flow makes the change small. An empty filter restores fine as well. If ToTable throws, the filter is not restored; a try/finally would cover that. A test should set a state filter, run this path, and check that the view's RowFilter matches what it was before.